Columns that come back with all-lowercase names get renamed to their proper spelling. After that, merging these tables into a DataSet with correctly spelled columns still fails to match the renamed columns, so data lands in duplicate columns or goes missing. The renamed columns should merge like any correctly named column.

Today the loop goes over each DataColumn whose name is all lowercase. It looks up a preferred spelling in spellings and falls back to ToUpperInvariant, then assigns that straight to ColumnName. When the new name differs from the old only in case, the table seems to keep its case-sensitive lookup entry on the old lowercase name. DataSet.Merge matches columns through that lookup, so it probably can't find the renamed column under its new spelling. It then treats the column as missing and adds or skips it.

My fix is to rename in two steps: first to the spelling with "~" appended, then to the spelling itself. Because the interim name differs by more than case, the column gets renamed in full and the lookup is rebuilt. I'll add a comment so no one folds the two steps back together. Names like these should not already contain "~", so the interim name should not collide with a real column. A test should rename a lowercase column, merge the table into a DataSet whose schema uses the proper spelling, and assert that the values land in the existing column with no extra column added.